The helper that reads the machine UUID and hashes strings uses misleading local names. The WMI lookup calls its objects `diskDrive` and `drive` though it queries `Win32_ComputerSystemProduct`, and the MD5 digest is held in `foo`. The names should say what the values are, so readers don't mistake this for a disk-serial lookup. Behaviour and output must not change.

Right now the lookup opens a `ManagementClass` on `Win32_ComputerSystemProduct`. It walks the instances and returns the first non-null `UUID` as a string. The names `diskDrive` and `drive` suggest a disk query, which is wrong and invites someone to "fix" the class path. In the hashing method, `foo` holds the result of `md5.ComputeHash` over `Encoding.Unicode` bytes. I'm renaming these to `systemProduct`, `product` and `hash`, in line with the naming cleanup in the neighbouring helpers.

I'm keeping this to a pure rename rather than also tidying the hex loop, for example into a one-liner. The comment warns that changing the encoding would change every derived ID, and the same reasoning applies to the `X2` upper-case formatting. Touching either would change stored values. The path, property name, null check, encoding and format string all stay the same. A test should pin the exact upper-case hex string produced for a known input, so any later refactor of this method is caught.